Opening the internet/Ethernet window from the view model crashes when the communication layer has no Ethernet adapter information yet. Both entry points should simply do nothing in that case instead of throwing, so the UI stays usable before adapter data is available.

Both OpenInternet and OpenInternet2 read CommunicationAPI.NngEthernets into a local and immediately dereference its Enthernets collection. OpenInternet already returns early when the list is empty, but neither method considers that NngEthernets itself may be null. That probably happens when the communication layer hasn't populated adapter info yet or it failed to load. Either way, accessing Enthernets.Count then throws a NullReferenceException out of a UI command.

The smallest fix is a null guard that returns early. In OpenInternet it folds into the existing empty-list check. In OpenInternet2 it goes as a separate return before the Count == 1 branch, so the rest of that method's branching stays as it is. I'm not changing CommunicationAPI to guarantee a non-null value, because other callers may rely on null meaning "unknown". I also won't show an error window, since silently doing nothing matches the existing empty-list behavior. A test should set NngEthernets to null, invoke both commands, and assert that no exception is thrown and no window opens. It should also cover an empty list to confirm nothing changed there.